The runner selection screen should speak a voice line when a runner is picked, the same line each time for a given runner. Today the sound manager has no per-runner voice table. Runners the sound list has no line for should stay silent rather than fail. Many callers are also being moved to the shared sound and music constants in clGameDefs and away from older per-class enums. Starting music still forces every caller to pass a time-sample offset, even though nearly every call starts from the beginning. Playing music should not require that argument.

Across the project, callers are dropping older enum-based identifiers such as clSoundManagerBase.enSoundId, clSoundManager.enMusic and clMusicDefs.SONG_ID. They now pass the int constants from clGameDefs directly: cSOUND_HOVER_BOARD, the cSOUND_RUNNER_STEP ones, cMUSIC_MENU and cMUSIC_GAME. The sound manager's mPlaySound and mPlayMusic take plain ints, so these constants fit without casts. What the sound manager lacks is a single place that says which character-select voice line belongs to which runner.

I'll put that mapping in the sound manager as a small nested class of int constants, one per store character, using the same order as the runners in clRunnerDefs, A through M. Each constant except D, E and K points at a cSOUND_CHAR_SELECT_ entry in clGameDefs. I'm choosing const ints over an enum because the rest of the migration is removing (int) casts, and an enum would bring them back at every call site. I'm not putting a switch in the selection screen because the knowledge of which clip a runner uses belongs with the sounds, not the menu. D (hover board), E (projectile immunity) and K have no line in the sound list, so they map to cSOUND_NULL. That keeps the table complete, so the screen can index any runner without special-casing it. I still need to look at how mPlaySound treats cSOUND_NULL. If it does not return quietly, a silent runner could log an error or hit a bad index.

Separately, mPlayMusic(int aIdx, bool aLoop, int aTimeSamples) is called with 0 for the offset almost everywhere, including the clGameManager and clSubOptions call sites. Defaulting aTimeSamples to 0 lets new callers omit it. Existing calls that pass 0 or a real offset compile and behave exactly as before. The early return while pPause is set is unchanged, so music requested during a global pause is still ignored, not queued. Overloading would work too, but a default parameter is less code for the same effect.

Tests should check that each runner constant resolves to the expected cSOUND_CHAR_SELECT_ value and that D, E and K resolve to cSOUND_NULL. Selecting those three runners should produce no sound and no error. A two-argument mPlayMusic call should start the track at the beginning, just like an explicit 0. A call made while paused should still be dropped. The wider migration also needs a compile pass over the remaining files that still reference the old enums.